The mailbox grid in the Domino reader misbehaves in several ways. Paging is unreliable: "previous" does not go back to the page before the one on screen, and near the end of the list the page-size cutoff and the last-row handling get in each other's way, so the offset or the next/previous links end up wrong. Ticking a row's checkbox always records it as selected, even when unticking. Column 3 is not hidden correctly for the Exchange Online / Office 365 migration choice. Users need paging and selection to be dependable so the right mailboxes get migrated.

The paging in this control depends on m_iMaintainRowIndex. After a page is drawn it holds the offset of the next page's first row, not the current one. The loops in the next handler and in lblPrev_LinkClicked count rows and stop when counter reaches m_iPageLimit + 1. m_iPageLimit starts at 0. If nothing else sets it before the first draw, the cutoff fires on the very first row. I'll check whether it is set anywhere, but giving it a starting value of 10 matches the example in the rounding comment (23 rows, limit 10) and the hard-coded 10 in the previous handler.

The previous handler subtracts a fixed 10 from m_iMaintainRowIndex. Because the index already points one page past what is on screen, going back one page length only lands on the start of the current page, so "previous" redraws the same rows. It also ignores m_iPageLimit. The fix is to step back 2 * m_iPageLimit: once past the page shown, and once more to the start of the page before it. The last-page rounding pads the offset to a whole number of pages, so this subtraction stays on a page boundary. The existing checks for offset 0 still disable lblPrev. I'll correct the summary comment, which currently promises a 10-row step.

In the next loop, the last-row block runs before the page-size cutoff. If the row one past the page is also the last row, that block pads the offset using counter equal to m_iPageLimit + 1. The cutoff then overwrites m_iMaintainRowIndex with i. It is unclear what else that block does on a row that belongs to the next page. The previous loop has the same ordering problem in a sharper form. The last-row check disables lblNext and returns before the cutoff is tested. So when the extra row is the final one, next gets disabled even though a row remains, and m_iMaintainRowIndex is never set to i. In both loops, the cutoff should be tested first. The row past the page then always becomes the next start and is never treated as the end of the data.

The checkbox handler compares dc.Value == dc.TrueValue. Both sides are object, so this is a reference comparison between boxed values. It is practically never true, and the table is always set to true. Using the static object Equals compares by value. I still need to check that TrueValue is actually assigned for that column. If it is null while Value is a boxed bool, Equals still returns false and the toggle stays one-way.

The option string also needs aligning. The form that creates this control now passes "DominoToExchange" for the on-premises button and "DominoToExchangeOnline" for the Office 365 button. The branches that hide column 3 should therefore match "DominoToExchangeOnline". I still need to confirm that the first branch, which makes the column visible, covers the intended option under the new strings. The letter link labels losing their TextAlign setting in the designer is cosmetic and does not affect this logic.

Tests should use a row count that is not a multiple of the page size, such as 23 with a limit of 10. They should check the rows on each page and the state of lblNext and lblPrev going forward and back. They should also cover a count of exactly one page plus one row, where the extra row is the last one, and confirm it becomes the next page's start. Going back from the last page should give the previous page, not a repeat. Ticking and unticking a checkbox should write true and then false to m_objDominoDataTable. Finally, choosing Office 365 should hide column 3.